The phrase search for active classifier codes (OKPD) should find a record when the user types its code, such as "24.20…", not only its name. Today the code part of the match and of the ranking looks at `CodeId` rather than the code text people actually see and enter.

The query keeps records with `IsSelect == true` whose `Name` or `CodeId` has trigram similarity above 0.1f with the search pattern. It ranks them by name similarity, then by code similarity. The entity here is probably `ManOkpd`, whose `Code` holds the classifier string (e.g. "24.20.xxx"). It is unclear what `CodeId` holds on it, but it is not that string. So typing a code either misses or matches on the wrong value. The fix is to point both trigram calls at `x.Code`. The filter and the `codeSimilar` projection have to change together, or records would pass the filter on one field and be ranked on another.

The 0.1f threshold, the `IsSelect` guard and the name-first ordering stay as they are. A null `Code` probably just fails the comparison in SQL, which is acceptable. Whether a trigram index exists on `Code` still needs a look. A test should add an active OKPD with a unique code and find it through `FindActiveOkpd` by that code alone. It should also check that the record disappears from the results once `IsSelect` is false.